When a demand line is saved, its branch and warehouse numbers are forced into a small 16-bit range. Values above that limit wrap around silently and the line points at the wrong branch or warehouse. The saved line should keep the exact numbers from the source item.

When copying an item onto `demandLine`, the code takes `item.BRANCH ?? 0` and `item.SOURCEINDEX ?? 0` and casts each to `short`. The source values are probably `int?`. Any number outside the short range loses its upper bits without an error, so the stored branch or source index is wrong. The root cause is the narrow type on the demand line side. I am widening the `BRANCH` and `SOURCEINDEX` properties on the demand line entity, and probably their mapping, so the assignment needs no cast. I am doing this rather than keeping the cast and adding a range check. A range check would still reject real branch numbers, and matching the types removes the need for one.

The null case does not change: a missing branch or warehouse is still stored as 0, as the comment says. Other places that read these properties, or cast them to `short`, still need a look, and so do the database column types. A test should save a line whose branch and source index are above 32767 and check that both come back unchanged. It should also check that null inputs are stored as 0.